The SrcFile property on this native entry can be set but not read back, so callers cannot see which source entry a file came from. Make SrcFile readable, returning whatever was last assigned, including sources that are not native objects.

Right now SrcFile has only a setter. It stores the value in _src. If the value is a NativeObject, it also links it on the native side. Any other IDiskEntry lives only in the managed field. Because of that, nothing can query the source afterwards. The native link won't help either, since it only covers NativeObject sources. The simplest getter that is correct for every case just returns this._src. Asking the engine would lose the plain managed entries. So I'll add a getter that returns _src and reword the comment so it no longer calls the property write-only.

One edge case: before any assignment the getter returns the field's default, which is probably null. Callers have to handle that. While I'm here, I'm dropping the unused VALMELOR.Logical.Methods using, as the sibling files do. A test should assign a NativeObject source and a non-native IDiskEntry. In both cases the getter should return the same reference that was set, and null when nothing has been set.